Two menu flows go wrong after the player backs out and comes back. If the main menu tutorial is left right after a single tap, reopening it should still wait for a real double tap, not jump ahead to the swipe step. And if a game menu is left on its last entry, the two-player version, which has no Continue entry, should open cleanly on its first entry with matching audio pan, without errors.

In the tutorial, I think stale state survives leaving and reopening. The step that calls TransitionToState(SWIPE_MENU) runs without checking the current state. InputManager's DoubleTap and UpdateDoubleTap also act on every GetMouseButtonUp(0), so one release can be counted twice in a frame if both are called. The fixes are to move to SWIPE_MENU only from CALIBRATION and to record a per-queue lastRelease time, so one frame's release counts once. My test opens the tutorial with Right(7) and Return. It double-clicks, swipes, taps once, then leaves with Escape and reopens with Return. After waiting, nothing matching "MenuTutorial_Swipe" may be printed since the mark.

For the game menu, when there is no Continue, MenuScreen uses hiddenContinueButtons, but currentButtonIndex can still point past its end. CurrentPan then gives a wrong value and divides by zero with one button. MenuAudioManager also clears audioQueue but not panQueue, so old pans can pair with new clips. I'll clamp the index, guard CurrentPan, clear panQueue, and skip buttons that have no Element. The test sets hasContinue for SAMURAI_TOURNAMENT and moves to the fourth entry of the one-player menu. It then escapes, picks two players, and expects "play Screen_STMenu2_TwoPlayers" at pan -1 with button index 0. Both tests end with NoExceptions. The GlobalOverlay duplicate should also be disabled so it does no work before it is destroyed.